Every function token in the formula core is still built from the old AuthorityFake argument. That argument is passed through many layers of subclasses, from abstract bases such as NLogEvent and VaryByResource down to sealed tokens such as SimpleThunk, SortByBuilder, HiResTimer and Shopper. We want every function token to be built from the function descriptor that also carries its cache, the same way throughout the hierarchy. The token family should then agree on a single construction type. Parsing and evaluation must behave exactly as they do now. The point is consistency, not new behaviour.

Right now each token class in this file takes an AuthorityFake in its constructor and hands it straight to its base. NLogEvent passes it to TFunctionToken. VaryByResource passes it to its base along with c and arrayElNo, then stores IsSingle in metadataName. SimpleThunk and SortByBuilder pass it to VaryByResource with false and true. QueryFlags, CrazyEncoder and PdbHelper pass it to NewsSkillState with their own integer and flag. UserInfo passes it to HookProc with 2. BSomethingDoer stores d1 and forwards e2. HiResTimer and Shopper pass it to AttachCommand with true and false. None of these constructors inspects the argument. They only thread it upward, so the type is a pure contract between layers.

That makes the need mechanical but wide. The type a token is built from should be TFunctionAndCache, which probably bundles the function definition with its cache. The TFunctionToken constructor at the root has to accept it, and that change is outside this file and needs a look. Once the root changes, every intermediate base that forwards the argument must change too, or the chain stops compiling. That includes PropertyKey, NewsSkillState, HookProc and AttachCommand, and their definitions elsewhere also need checking. The name AuthorityFake itself is unclear, and I won't try to read meaning into it.

I could keep both types alive. One way is an overload on each constructor. Another is an implicit conversion from AuthorityFake, or making one type derive from the other. Any of these would let me touch fewer classes, but it doubles the constructor surface in a hierarchy that is already deep. It also leaves two ways to build the same token, which is the inconsistency I want to remove. Because nothing in these constructors uses the argument beyond forwarding it, a straight type swap is the honest fix. Every other argument, literal and stored field stays exactly as it is: c, arrayElNo, the 2 passed by SortByBuilder and UserInfo, the booleans, d1 and metadataName.

The change reaches far beyond this file. Sibling token files need the same edit: BusRun, BrushSorter, BsonDocument, Authenticator, DisplayHelper, FlowBranching, the CStringId-derived FnMethod, LeafSkip and ParentDto, the Article-derived Numbers, RESTCommand and ErrorMsgProc, and others. The factory or parser code that actually creates these tokens probably has to supply the new type. I'll find those call sites by compiling rather than guessing.

There are a few edge cases in the text itself. In at least one constructor, ThisIsNoJoke, the parameter type and name sit on separate lines, so a single-line search-and-replace would miss it. Constructor visibility varies: some are public, some internal, and SymWriter's is protected. I should only change the parameter type, not visibility. Parameter names like election, au, info and emails stay as they are; renaming them would add noise without value. After the sweep, I should search for any leftover AuthorityFake references. If none remain outside its own definition, the type can probably be retired separately.

For tests, the main thing to pin down is that behaviour is unchanged. Formulas that produce each of these tokens should parse and evaluate to the same results as before. The fixed arguments each class forwards should still reach the base, for example SortByBuilder's 2 and true, and HiResTimer's true versus Shopper's false, because a slip during the edit could swap them silently. A full build of the project is the main guard that no subclass was left on the old type.